The boss-fight test hides a side effect inside its fight stop condition: it snapshots the boss parts' hp through an assignment compared against null. That reads like a logic check and is easy to misread or break. The condition should say plainly what it does, with the test's behaviour unchanged.

The stop condition passed to p.Fight is a single expression: GameDatajs.i_my_life < livesBefore || (hp = Array.ConvertAll(parts, b => b.hp)) == null. While no life has been lost, the right-hand side runs. It stores a fresh hp snapshot of every part and then compares it with null. Array.ConvertAll returns an array, so that comparison is always false and the fight goes on. Once a life is lost, the short-circuit stops the snapshot and the fight ends. The null comparison exists only to fit an assignment into a boolean. A reader has to work out that it can never be true.

I'll rewrite the condition as a statement-bodied lambda. It returns true when a life has been lost. Otherwise it assigns hp and returns false. The order, the short-circuit and the "last snapshot before the loss" meaning all stay the same. The following assertion loop keeps reading hp and parts as before. Nothing else needs to change, and the test should pass exactly as it did.